When a vehicle record's InParkTime, OutParkTime or chargeTime cannot be parsed, the real-time vehicle entry/exit upload currently sends the date as 0001-01-01 00:00:00. The receiving platform gets a meaningless timestamp, which can throw off its records and any charges worked out from them. When one of these fields is empty or malformed, the upload should fall back to the current time, which is what the code already appears to intend. This applies to the entry, in-park and exit records alike.

Each time field is set up the same way. A local such as dateTime, inParkTime, OutParkTime or chargeTime is set to DateTime.Now, and then DateTime.TryParse is called with that local as the out argument. In C#, TryParse always assigns its out parameter, and when parsing fails it writes DateTime.MinValue. So the DateTime.Now set beforehand is always overwritten, and a bad or empty cell in the DataTable ends up in plateInfo as 0001-01-01 00:00:00. The comment above the first occurrence already records this. The same mistake is repeated for InParkTime in two places, and for OutParkTime and chargeTime.

The fix I want keeps the existing shape. I check the boolean that TryParse returns, and if it is false I set the local back to DateTime.Now before it goes into plateInfo. That matches what the pre-assignment was clearly meant to do, and the change stays local to each field. The other option would be to skip or reject rows with unparsable times. That changes which records get uploaded, and nothing here asks for it. I will also remove the outdated comment. The early DateTime.Now initialisers become redundant but do no harm.

Edge cases: a DBNull cell gives an empty string from ToString(), so it now falls back to Now. A valid date is passed through unchanged. Parsing still uses the current culture, and that is not something I am changing. A test should feed rows with empty and garbage values in each of the four fields and check that the uploaded values are close to the current time, not DateTime.MinValue. It should also check that a well-formed timestamp is preserved exactly.